The upgrade tests break whenever the LiveUpdate3 package in the test site moves to a new release, because one test expects version "3.110901" as a literal and the other feeds a fixture with that old version. The tests should follow whatever version the site's LiveUpdateInfo.xml declares, and the fixture should use the current version, so that bumping the release does not break them.

The first test drives frmLiveUpdate against the local site and then checks that lab1's text contains "3.110901". That value is hard-coded. The real source of truth is the version attribute in download/LiveUpdate3/LiveUpdateInfo.xml under Site. Once that file is bumped, the assertion fails even though the upgrade works. I could update the literal again, but that just moves the breakage to the next release. Instead I'll load LiveUpdateInfo.xml into an XmlDocument, read the root element's first attribute, and assert that lab1 contains it. This reads Attributes[0] by position, not "version" by name, so it assumes version stays the first attribute on the root. That is probably true, but it is worth keeping in mind. The ReadMe.txt byte comparison already reads the expected content from the site the same way, so this keeps the two checks consistent.

The second test builds its own UpdateFileList in memory and injects it through reflection into the private xf field. Its version attribute should match the current release, 3.120301. That test is about file-list entries such as "../outside.txt" alongside ReadMe.txt, not about versions, so bumping the literal is enough there. Its assertions don't depend on the number.